Week bonus grabbing is covered twice: by a command-level test that builds a bare game world and expects the grab to finish and fail within the call, and by a store screen test. Future chains are moving to run from the engine loop instead of inline, so the bare-world test's synchronous expectations stop holding. The bonus's claim rules (day advance, next-bonus timer, last day, no double grab) should be checked once, in the test that drives the real app through the main menu flow.

The command test in this file seeds `dailyBonusCurrentDay` to 1 and a next-bonus time a minute in the past. It runs `GrabWeekBonusCommandHandler` through `GameWorld.Done` and expects 150 gold, day 2, `canGetNextBonus` false, about 24 hours to the next bonus, an `IndexOutOfRangeException` for `GetAwardByDay(8)`, and a single router log line. It then wraps a second grab in `Assert.Throws<InvalidOperationException>`. Most of that assumes a chain settles inside the call. Once `Then`/`Catch` run from the engine loop, the second grab's error no longer surfaces synchronously, and this harness has no loop to pump.

I could rework this test to step the host, but the store screen test already boots the whole app with a seeded bonus. It now expects the week bonus scene to open on the main menu when the bonus is due, without calling `OpenWeekBonus`. That test already pumps frames, so I am moving the stronger checks there: `canGetNextBonus` false after the grab, the timer range, the out-of-range day 8, and a rejected second grab read through an error helper rather than a thrown exception. Gold stays at 200 there. The router log assertion has no equivalent and goes away.

In this file I delete the test and the `weekBonus` and `utils` usings it alone needed. The handler resolution test still names `GrabWeekBonusCommandHandler`, so nothing else here changes. Other tests that depended on synchronous chains, such as the async, advertisement and menu tests, also need host pumping or longer waits.